When a record's first output field is empty, the generated delimited file drops the separator that should follow it. Every later field then sits one column early, as with AutoCheque rows whose leading group ID is blank. Empty leading fields must keep their comma so the columns stay aligned.

The record loop starts each row with recordBuffer set to "". It decides whether a field is the first one by testing recordBuffer == "". If the first written field is empty, the buffer is still "" afterwards. The next field then passes the same test and is written without a leading separator, so the empty column disappears. The same does not happen with an enclosure character, because an empty first field with a non-blank enclosure leaves the buffer holding two enclosure characters, not "". The real question is whether any field has been written yet, not whether the buffer has content.

I set the buffer to null at the start of each row and test for null. In C#, string concatenation treats null as empty, so the first field still goes in unchanged. A separate boolean flag would also work, but null keeps the change small. The sibling record-writing routine in another file uses record in the same way and needs the same fix. The test should expect rows that start with a comma when the first field is empty.